The live-channel test that waits for a status push for a given vehicle matches the raw message text against `"CodigoVeiculo":` followed by the number. This is brittle and can give false matches. It should recognise the vehicle only by the actual field value in the payload.

Right now the loop pulls messages from `recebidas`, waiting up to 30 seconds each, and it stops once the raw string contains `"CodigoVeiculo":` plus `codigoVeiculo`. That is a substring check. If the serializer adds whitespace after the colon, the match misses. It also gives false positives: vehicle 12 matches a push for vehicle 123. Since `codigoVeiculo` is compared as a number, I want to read the JSON and compare integers.

I'll parse each message with `JToken.Parse` and use `SelectTokens("Mensagem[*].CodigoVeiculo")`, casting each token to int and checking `Any` against `codigoVeiculo`. This assumes the pushed payload wraps an array under `Mensagem`, and I should confirm that shape against the hub. A message without that path yields no tokens, so the loop just keeps waiting, which is what I want. A non-JSON message would throw and fail the test, and that seems acceptable. This needs `System.Linq` and `Newtonsoft.Json.Linq` imports.